The JSON serialize and deserialize methods of the Progress save class are hard to read and review. Their local variables have opaque, numbered names such as __json33, __key36, __value38 and s34. Nothing in these names says which field is being processed. Anyone debugging a save-load issue has to work out which variable belongs to Boosters, ProgressByCampaign, RewardStatus and the other fields. I want these locals to have meaningful names so the code reads clearly. The saved JSON format, the member-name tracking and the runtime behavior must stay exactly the same.

The deserializer reads each field from the source JsonObject in turn. For dictionary fields like Boosters, ProgressByCampaign, RewardStatus and InvitedFriends, it fetches a nested object and walks its pairs. It decodes each enum key with Utils.DecodeEncodedNonAsciiCharacters, parses enum keys with Enum.Parse inside a try/catch that logs "Enum parse error", and pushes the key onto PintHelper's member-name stack while it deserializes the value. List fields like Artifacts and Challenges walk an array the same way. The serializer mirrors this by building JsonObject or JSONArray instances and adding them to jsonobj. All of it works. The only trouble is the numbered names, which carry no meaning and make the repeated blocks look alike in a misleading way.

My plan is a pure rename. Each per-field container becomes the field name in camelCase plus "Json": boostersJson, progressByCampaignJson, artifactsJson, challengesJson, rewardStatusJson, invitedFriendsJson and mailboxJson. Inside the loops, the key becomes key, the decoded key string becomes keyText, and the deserialized element becomes value. I could instead give each loop a prefixed name like boosterKey or campaignKey. Because each block sits in its own foreach and if scope, plain key and value read more cleanly and don't collide.

I need to check the scoping. Each key, keyText and value is declared inside a foreach body, and C# only forbids reusing a name in an enclosing scope. Sibling blocks can each declare their own. Is there a field or parameter called key or value on Progress? A local would shadow a field without an error, but if something inside the loop referred to the field, this rename would quietly change which one it meant. None of these loops reads such a field, but that still needs a quick look. The container names are also distinct within each method, so reusing boostersJson in both the deserializer and the serializer is fine, since they are different methods.

There is one small non-rename edit. In the InvitedFriends loop, the key is already a string, so calling key.ToString() before PushMemberName is redundant. I'll pass key directly. For a non-null string that gives the same result. pair.Key from a JSON object should never be null, so I see no behavioral difference. I'll leave the serializer's pair.Key.ToString() calls alone, because there the keys are enums for most fields and the code stays uniform.

Nothing else needs to change. The JSON field names passed to GetObject, GetArray and Add stay the same. So do the default enum values (SpellKind.None, Campaign.None, BonusKind.VipBonusRubies), the order of PushMemberName and PopMemberName calls, and the OnDeserialized call. Save compatibility is unaffected. If this class comes from a code generator, the generator would probably need the same change, or the next regeneration would overwrite it. That is worth checking before I commit to editing this file by hand.

For testing, the important thing is a round trip. Build a Progress with populated Boosters, ProgressByCampaign, Artifacts (including a null entry), Challenges, RewardStatus, InvitedFriends and a mailbox, then serialize it, deserialize it, and compare field by field. I'll also load an existing saved JSON fixture and compare the result against the output from before the rename. A case with an unknown enum key should still log the parse error and fall back to the default key.